The code that splits the quad into horizontal strips has explicit float casts on the section count when it divides the height and the texture's V range. They add noise without changing the result. Remove them and keep the rendered strips exactly as they are.

The vertical span, tmpVertical, and the V span of the UV rect, element_delta, are both floats. Each is divided by _nrOfSections, which is cast to float first. _nrOfSections is compared against the int loop counter, so it is probably an integer. Dividing a float by an int already promotes the int to float in C#, so the casts only make the code look more fragile than it is. Because the left-hand operand is float, removing a cast can never turn either line into integer division. The per-strip height and per-strip V band come out the same.

I only touch these two divisions and nothing else. The zero-sections case behaves as before, since a float divided by zero was already the outcome with the cast. No other call sites need changes. If a test is added, it should check that tmpDelta and element_deltaU equal the span divided by the section count, for example a height of 100 with 5 sections giving strips 20 tall.